The comment list labels each comment's page through a string lookup on cResourceManager that is named unclearly (smethod_3). Other code uses GetString for the same lookups, including the same "IDS_PAGE" key. The page header text, "Page" plus the one-based page number, should come through that common lookup so it stays consistent across the app.

When a comment is added to observableCollection_4, its Page field is built from the "IDS_PAGE" resource, a space, and PageIndex + 1. The resource lookup here goes through cResourceManager.smethod_3, while elsewhere the same "IDS_PAGE" label is fetched with GetString. The signature list in the user control already moves from FindResource to GetString, and the scanner view and split-PDF code move their smethod_3 calls as well. Leaving this one call on the old name would make the comment pane the odd one out, and it would break if that name stops being available.

I only swap the lookup call. The key, the space separator and the one-based numbering stay as they are. The PageHeader visibility logic and bool_0 handling stay too. Other smethod_3 call sites probably still need a look. A test should check that a comment on the first page reads the "IDS_PAGE" text followed by " 1".